Landing on a planet and walking into a district always turns up glibglobs, whatever the planet. The molten cliffs should hold lava blobs and fire slimes, and the ancient ruins should hold ancients and tyrannogs. Fire slimes should burn on touch, and an ancient should notice and rush a player who walks toward it. Each of these enemies should die to a fully equipped character and leave its experience, its item and credits. Districts that all look the same make the planets feel identical, and it hides whether these enemies work in real play at all.

Right now the chunk's else branch in ChunkScript calls Spawn("e/glibglob", 0) and then cycles its feature object through the four-entry table using feature++ % 4. Every district gets the same enemy. The biome-specific enemies are already registered in Scenes, with their ids, touch damage and burn values, but no district ever places them. I want a small Enemy() helper that switches on SpawnerScript.curBiome. Biome 1 gets grompulus, 4 alternates ancient and tyrannog, 6 alternates seed and treant, 7 alternates lavablob and fireSlime, and anything else keeps glibglob. The alternation reuses feature % 2. Enemy() runs before the feature spawn increments feature, so each chunk reads the current value, and the next chunk sees it advanced. The sequence therefore starts with the first entry of each pair. I'd rather reuse that counter than add a second one, because the feature and the enemy then stay in step and the order is predictable for tests.

For an ancient to rush a player who walks in, it has to notice the player from far enough away. I'm giving Ancient, grompulus and treant the extra registration arguments (false, 60) and extending the Scenes comment about noticing and letting go of a target. The exact meaning of the 60 in the Enemy<> helper still needs a look when I wire it up.

The tests need the same setup and the same ending every time, so I'm writing two helpers in EnemyTests. Land(planet) sets stat 0 to 100 and loads a saved character with sword 328 and 50000 exp. It then goes through the scout console npc2105, picks the planet, teleports, uses the portal and waits. It returns the names of the network-instantiated objects that carry an EnemyScript. Kill(e, exp, item) switches to combat mode and holds the attack axis with the mouse on the enemy. It gives up after 30 steps of 0.1 seconds, then walks to every i3 drop and exp orb and opens the inventory. It checks that the enemy is gone, that the EXP text matches, and that the first two bag icons are the item and i52.

The tests should pin down the exact enemy order for planets 7 and 4. On the cliffs, touching the fire slime should show the burn indicator and cost hp, and killing it should give 50035/52660 exp and item 70. In the ruins, holding Right should make the ancient target the player within 10 seconds and cost hp within 3 more. Killing it should give 50075/52660 and item 23. A timeout in the Until checks would expose a notice range that is too short.